Values of type number, float, char and fixed.14.4 do not round-trip correctly today. Converting to a display string ignores the format info the caller passes and uses the current culture. Parsing a display string back for number, fixed.14.4 and float just stores the raw string, which then fails CheckValueType. These types should honour the supplied format info on output, and parse into a Double (number, float) or a Decimal (fixed.14.4) on input, so values survive a round trip under any culture.

At present the display-string path for dt_number, dt_float, dt_char and dt_fixed_14_4 calls Value.ToString(), so the output follows the thread culture rather than the info argument. The reverse path, ValueFromDisplayString, hands back newValue unchanged for number, fixed.14.4 and float. The method that stores the result in MyValue skips CheckValueType. That leaves a string in a value whose type expects a Double or a Decimal, and any later check or typed use breaks. dt_r8 in the same switch already shows the pattern to follow: Double.Parse(newValue, cultureInfo). I apply that pattern to number and float, and use Decimal.Parse with cultureInfo for fixed.14.4, so the parsed types match what CheckValueType accepts.

On the output side I switch to Convert.ToString(Value, info). It respects the provider for any IConvertible, and char simply ignores it. I considered casting to each concrete type, but Convert keeps one line per case and works on boxed values. Parsing now throws on bad input where it used to store junk silently. I still need to check whether callers expect or catch a FormatException, since dt_r8 already behaves this way. I also update the stale comments that describe the old raw-string behaviour. Tests should run a round trip under a culture with a comma decimal separator, for example parsing "1,5" with that culture. They should confirm the stored type is Double for number and float and Decimal for fixed.14.4, and that formatting uses the given info rather than the thread culture.